The update code in this class is hard to follow because several local names describe the wrong thing. A variable called a "data folder" actually holds the path of the update lock file. The downloaded signed manifest envelope and the manifest bytes taken from it are both called "setup". A string holding the parent process id is named as if it were a process. The helper process is called "restart", and a single key object is named in the plural. One comment also speaks of a "setup" being applied. Please make the names and that comment match what the code does, without changing behaviour.

I am working on the update path: the locking entry point, ApplyLocked, and the manifest reader. The entry point builds the path of ".solbevik-update.lock" in the game root. It checks that path with RejectReparsePoint and opens it with FileShare.None, so a second launcher fails instead of updating at the same time. That path is stored in launcherDataFolder. The name suggests a directory, but the value is a single lock file. The comment above ApplyLocked says "the setup is applied", yet nothing in the code is a setup. What runs under the lock is an update.

In ApplyLocked, the bytes downloaded into the MemoryStream envelope, which is capped at 512L * 1024, go into a variable named setup. Those bytes are the complete signed envelope. They go to ReadManifest and are later written unchanged to savedManifest, and the nearby comment says "the full signed envelope is saved". Calling them signedManifest makes that comment and the variable agree. Later, the current process id is formatted with CultureInfo.InvariantCulture and stored in parentProcess, although it is a string id and not a Process. The Process returned by Process.Start is named restart. That process is really the update helper started with "--finish-launcher-update", and the launcher does not restart through it. I will rename these to parentId and helperProcess. The null check and the IOException message stay as they are.

In the manifest reader, setup is used again, this time for the bytes after the separator. Those bytes are the manifest whose signature is checked and which is then decoded as strict UTF-8 and split into lines. I will rename this one to manifest. That is also why the caller's variable becomes signedManifest rather than manifest: one name then stands for the envelope and the other for its payload, and a reader who jumps between the two methods will not take them for the same thing. The RSACryptoServiceProvider is named publicKeys, but it loads one key from the "updatePublicKey" resource, so I will make the name singular.

I considered whether to move code around or pull pieces into helpers while I am here. The complaint is only about names, though, and keeping the change to renames keeps it easy to review. The lock file name, the resource name, the command-line switch, the exception messages and the size limits all stay byte-for-byte the same. Nothing other code or users depend on changes, because all of these are locals inside the methods.

Each rename has to cover every use within its scope, or the code will not compile. That includes the lock path in both RejectReparsePoint and the FileStream constructor, signedManifest in ReadManifest and File.WriteAllBytes, manifest in BlockCopy, the verification call and the UTF-8 decode, and publicKey on the PersistKeyInCsp, FromXmlString and verification lines. I should also check that none of the new names clash with a field or another local in the same methods. signedAssets and manifestRelease are already in use nearby, so I need to confirm that manifest does not collide with anything in the reader's scope.

Because behaviour is meant to stay the same, a test should confirm that. An envelope that verifies should still produce the same asset list and release number. A tampered envelope should still throw "Invalid SOLBEVIK signature.", and a second launcher holding the lock should still fail. These tests probably already exist in some form, and they should pass with no changes.